In the slice-arrow handling, the local variable that holds the add-in's document view is called `lDoc`. The name reads as a document and uses a prefix style found nowhere else, yet it holds a DocumentView. Rename it in both methods so it says what it is, with no change in behaviour.

HideSliceArrow and MoveSlicer each fetch mAddin.DocView into a local named lDoc and return early if it is null. HideSliceArrow then hides the arrow. MoveSlicer shows the arrow, via ShowSliceArrow with a GLPlane recentred by PlaneToPointNormal, only when SliceArrowVisible() is false and cbMove is checked. In every other case it hides the arrow. It then redraws the active document. The name lDoc suggests an IModelDoc2-style document, and that is easy to confuse with the ActiveDoc cast a few lines below. So the problem is readability only, and I rename the local to docView in both methods.

This is a pure local rename. The null guards, the show/hide condition, the plane handling and the GraphicsRedraw2 call stay exactly as they are. Because the variable is method-local, nothing outside these two methods needs updating. I rename every use, including the ShowSliceArrow and both HideSliceArrow calls, so the code still compiles. No new test is needed beyond confirming that the build succeeds and that toggling cbMove still shows and hides the arrow.